The "No Reset Vector Verify" option does not work end to end. Its checkbox is not restored at startup, and the setting is not saved from it. The verify step never learns of the choice, so it still compares the reset vector bytes. The choice should be remembered and honoured on every load.

Right now the settings restore fills tbImageFile from Properties.Settings.Default but leaves cbNoResetVectorVerify alone. When Load Image starts, nothing copies the checkbox into NoResetVectorVerify. Yet the "Begin Load Image" log line prints that setting, so the log reports a stale value and not what the user ticked. The file-writer setup clears sbControl.addrOffset and sets result to Failure, but it never hands the option to sbControl. Verify therefore checks the reset vector bytes whatever the user picked.

I will restore the checkbox next to the image file name, so both settings load in one place. I will save it right after UserInputBasedOnImageTransfer(true) and before the log line, so the log matches the run. In the writer setup I will set sbControl.noResetVectorVerify from the local noResetVectorVerify, next to the addrOffset reset, so each transfer starts from a known state. That local probably comes from the saved setting, and I need to confirm it does. I also still need to look at whether the verify path in SbControl actually skips those bytes when the flag is set. The setting is only saved when a load starts, so toggling the box and exiting without loading does not persist it.

A test should cover three things. With the box ticked, an image whose reset vector differs on the target must pass verify. With it cleared, the same image must fail. After a restart, the box must come back as it was last used.